The test helper class still carries a static helper for catching and dismissing the app's message box, and it reaches into that form's private fields by name. The wanted outcome is a leaner helper class without this leftover, so tests only depend on what they actually use.

Right now CloseMessageBox polls Application.OpenForms for a visible form whose type name is "MessageBoxForm". It reads the private "msgbox_text" field through Field<string>, clicks the first button in the private "buttons" array via BeginInvoke, then waits for the box to close. Its reliance on internal type and field names makes it fragile. I expect no test calls it any more, so I'm deleting it instead of updating it to match the form's internals. Before I do, I still need to search the test project for any remaining callers, because a missed one will break the build. WaitFor and Field stay in place for the other helpers.

Elsewhere in the tests I'm also tidying the merge test. It computes the joined expected bytes once before StartMerge and reuses them for both the first merge and the second merge into "second.ts". What the tests assert does not change. The suite compiling and passing is the check.